The large-integer helpers behind our RSA routines give wrong answers in several common cases. Hex formatting pads at most one leading zero however wide the field is. Addition ignores digits of the second operand when it is longer than the first and loses the final carry. Dividing a smaller number by a larger one leaves the remainder unset. Modular power gives the wrong result for a one-bit exponent. The prime search never moves past a rejected candidate. One string routine silently swallows errors. All of these should give correct results or surface the failure, so key arithmetic can be trusted.

Both IntToHex overloads use an `if` for padding, so a value needing three leading zeros gets one. A loop until the length reaches `cn` fixes that. The addition routine takes its loop bound from GetMaxIndex of the first operand only. A longer second operand is truncated, and the carry from the top digit is dropped when the loop ends. I bound the loop by the larger of the two max indexes. Then I store the remaining carry in `ret[i]`, guarded by `i < ret.Length` so a full-width result does not write past the array. In division, when Compare returns -1 the quotient is zero, but `divMod` is never filled. The remainder in that case is simply the dividend, and a clone keeps the caller's array separate from the result.

The power routine clamps `start` to 0 when the exponent string has one character. That forces one extra square-and-multiply pass, so an exponent of 1 stops returning the base. If I drop the clamp, `start` becomes -1 and the loop does not run. In the prime search, IncHugeInt returns a new array, and the result is thrown away. The same candidate is tested until the 2147483646 counter throws, so I assign the result back to `aHugeInt1`. The string routine's empty catch hides parse failures and returns half-processed text. I rethrow instead, and callers that relied on the silence probably need a look.

Tests should pin several cases. IntToHex(5, 4) should give "0005". A short number plus a long one should keep the high digits, and an addition that overflows the top digit should keep the carry. Division of small by large should give quotient 0 and remainder equal to the dividend. Power with exponent "1" should reduce to the base mod n. The prime search, started at an even-step composite, should return the next accepted candidate.